The Delphi helper method for making a used class be declared beneath its user is called `EnsureDeclarationBeneath_2`. The "_2" suffix is unclear and awkward for anyone calling the helper. The method should carry its plain name, `EnsureDeclarationBeneath`, everywhere it is declared, implemented and called, with no change in behaviour.

In the design-pattern executor, the code finds the SCI client and supplier classes, takes the client's first class part, and calls `dh.EnsureDeclarationBeneath_2(sciSupplier, classPart, classPart)` inside a try block whose empty catch swallows every exception. The "_2" suffix suggests a second variant, but there is no reason for it to stay. Because the `SciDelphiHelper` interface declares the method under that name, I rename the method on the interface. The same rename goes through the helper implementation, which forwards to the static `ForwardHelper` routine, through the DCU explicit-interface stub, through `ForwardHelper` itself along with its internal calls, and through the Delphi caller that passes `owner` twice.

I am renaming rather than adding an alias, so no stale entry point is left behind. The signatures and arguments stay the same. One catch: the empty catch here would hide a runtime failure, such as a missing-method error if an implementer were not rebuilt with the rename. A test should therefore apply a pattern that links a supplier to a client and check that the supplier ends up declared above the client part, the same result as before the rename. Any other implementers of `SciDelphiHelper` still need a look.